In CardTemplateControl, the scale-growth code stores its computed multiplier in a local with the generic name `num`. That tells nothing about its purpose. Give it a descriptive name so the scale calculation reads clearly, with behaviour left exactly as it is.

Inside the growth-range branch, the code computes 1.39 minus 0.5 times the distance from TempDisAppearPos to the card's position divided by LagerScale. It then multiplies startScale.x and startScale.y by that value, keeps startScale.z, and returns. The comment above already explains this as a scale factor, but the variable is called `num`, so a reader has to match it to the comment by hand. I'll rename it to `scaleFactor`, which is what the comment calls it. I won't restructure the expression or pull it into a helper, because this is a readability pass and the arithmetic should stay identical.

Nothing else in this method refers to the local, so the rename stays inside that block. A test only needs to confirm that localScale is unchanged for a few distances, for example the 1.14 case the comment describes for LagerScale 0.4 at 0.2 away.